Each part of the codebase spells the receipt types its own way: FfdIncome here, IncomeReceipt there, Sale or StandartForward in the drivers. This makes the same document type hard to follow across forms and fiscal drivers. Everything should use one consistent set of ReceiptType names: Income, IncomeRefund, Expense, ExpenseRefund, the corrections, PayIn and PayOut.

This form sets its caption from the receipt type it is given. A switch maps FfdIncome, FfdIncomeRefund, FfdExpense and FfdExpenseRefund to Russian or English titles. Any other type keeps the caption loaded from resources. The sibling form does the same thing with IncomeReceipt and similar names. The fiscal drivers use yet another vocabulary. Now that ReceiptType is being unified to Income, IncomeRefund, Expense, ExpenseRefund, the four correction values, PayIn and PayOut, these cases need to move to the new members. The captions and the fall-through behaviour stay exactly as they are. Only the case labels change. I am not adding aliases or a mapping layer, because a single enum is the whole point.

There is one naming wrinkle. This file lives in com.lanvarel.utils.expert.tools and also imports lanvarel.utils.expert.tools. Inside the com.lanvarel namespace, that bare import can probably resolve relative to it, so I'll qualify it with global::. All other ReceiptType users need the rename too, and the drivers' device-code tables must keep their byte values. A test should check that each of the four types gives the expected caption in both cultures, and that a type such as PayIn leaves the caption unchanged.